The application offers no way to refresh the device catalog from the DTMs installed on the machine. Users who install or remove DTMs see a stale list of device types. They need to be able to trigger a catalog update and watch its progress while it runs.

The catalog service interface exposes only query methods, such as QueryForDeviceTypeRequiringProtocol. These read DTMCatalog.Load() in the implementation, and nothing lets a caller rebuild the catalog. I want the update behind the same service interface rather than having UI code call DTMCatalog.Update directly. That keeps actions depending on the service and leaves it replaceable. The method takes an EventHandler<ProgressEventArgs> so the caller decides how progress is shown. That needs usings for System and OEMFDTContainer.Runtime. Because the update reports progress as it goes and takes a while, a plain void call with a callback fits better than returning anything.

Along with this, the implementing service forwards the handler to DTMCatalog.Update. A new UpdateCatalogAction runs the update on a pool thread while a CatalogUpdater window shows progress, and it closes the window in a finally block. Progress events probably arrive off the UI thread, so the window's handler has to marshal them. A test should check that the window closes even when the update throws.